The stats menu's tab state uses bare 0 and 1 as indexes: for the initial Tab and when resetting each tab's default range. This sits right beside a comment saying Tab must stay TabLobby or TabRivals. Readers can't tell which tab a literal means, and the literals could drift from the named tabs. Use the tab names so intent is explicit.

At present, StatsModel starts Tab at 0. The method that runs when the menu opens checks UserPicked[0] and UserPicked[1] and fills Picked[0] and Picked[1] from literal indexes. Lobby follows InMatch, choosing Match or Session, and Rivals gets AllTime. The doc comment already says the arrays are indexed by Tab and names the valid values as TabLobby (0) and TabRivals (1), so the named constants exist. The code just doesn't use them. Nothing is broken, but a reader has to map 0 to Lobby in their head. If the tab numbering ever changed, these literals would quietly point at the wrong tab.

I'll replace the literals with TabLobby and TabRivals in the Tab initializer and in the reopen defaults. Behaviour is unchanged because the values are the same. This matches using PollSeconds and CurrentSchemaVersion in place of the literals 1f and 3 in the neighbouring code. Other literal tab indexes in the file probably deserve a look too. No new test is needed. Existing ones covering the Lobby default following InMatch and Rivals defaulting to AllTime should still pass.